When an interface such as a MELSEC, Modbus master, MQTT, EtherNet/IP, OPC client or DGM200P card is added to the I/O configuration, it gets the settings object its settings page expects. The same interface read back from a saved configuration may not get that object, so its specific settings can be missing or handled as a plain generic interface. Interfaces of a kind should be the same kind of object whether they were just added or loaded from file. That way saving, reloading and editing their settings behaves the same in both cases.

Today the add path in IoConfigurationCalls switches on id.InterfaceType. It has a long list of cases that build the specialised settings class for each kind: iocabx for Cam, iocrr for DGM200P, iocajw for Melsec, ModbusMasterInterfaceData, TwinCATXplorerProperties, iocbmx, iocll, Cm1xplnu, SigmatekOptions, LogixRuntimeConfigData, AnxInterfaceConfig, EGDIMClient, iocarl for both FobF and L2B, MqttInterfaceConfig, IOModuleConfig, RaytekInterface, DTBoxNode, PVIXplorerSettings, iocanf, OpcClientConfiguration and S7AnalyzerInterfaceConfig. Any other kind falls back to a plain iocarg. That mapping lives only in this switch. The load path in iocarg.Load builds interfaces from the PhysId attribute, and it probably does not apply the same mapping. So a reloaded interface of one of these kinds can end up as a bare iocarg rather than the class its settings page shows.

I want a single place that decides which class an interface of a given kind gets, and I want both paths to use it. The natural home is a static factory on iocarg, since every one of these classes is constructed with the same (config, id, inputs, outputs) arguments and the fallback is iocarg itself. It can live next to Load, and I will call it OfKind. I write it as a chain of conditional expressions that ends in new iocarg. The add switch then collapses to HD, DA and iur plus a default that calls OfKind. I keep those three cases in the switch rather than folding them in. Whether Load should also produce iocwr, iocib and iocxe for them still needs a look, and I do not want to widen this change blindly. Copying the switch into Load instead would leave two lists that drift apart again as new kinds are added.

For edge cases, FobF and L2B must both map to iocarl. Unknown kinds must still get a plain iocarg. The inputs and outputs values must be passed through rather than fixed at 1 and 1, because the load path may supply different counts. The DGM200P mapping moves from an explicit case into the factory, and the result does not change for callers adding one. Load itself needs to call OfKind where it currently builds the interface object. I have to check that its existing attribute reading still works on the subclasses.

A test should add an interface of each listed kind and check its runtime type. It should then save and reload the configuration and check that the reloaded interface has the same type. It should also check that FobF and L2B both yield iocarl, that an unlisted kind yields exactly iocarg, and that HD, DA and iur still yield their own classes when added.